Several event handlers and one public method on the main mouse panel still carry unclear generated or placeholder names: imageButton12_MouseUp, imageButton10_MouseUp, trackBarEx2_Scroll and haiyuan. Readers cannot tell which control or action each one belongs to. They should be renamed after the control they serve or the job they do. Behaviour stays the same, and the tests that call the handlers by name must keep passing.

Today btnMacro's MouseUp is wired to imageButton12_MouseUp, which opens the modal MacroEditor with this panel. btnLed is wired to imageButton10_MouseUp, trDoubleclick's Scroll goes to trackBarEx2_Scroll, and there is a public method called haiyuan. It resets lv1, lv2 and the other level labels to white, so it probably highlights the chosen level. None of these names says which control it belongs to. The plan is to rename them btnMacro_MouseUp, btnLed_MouseUp, trDoubleclick_Scroll and HighlightLevel, matching the control-name_Event style the designer uses elsewhere. I leave the bodies alone. The renames must also reach the designer file's += wiring, or the form will not compile.

The tests are the catch. They call private handlers by reflection through Call(form, "imageButton12_MouseUp", ...), so a renamed method compiles fine but fails at run time with a missing member. I update every such string: the three macro-test calls and the two LED-test calls. haiyuan is public, so its callers elsewhere probably break at compile time, and I still need to find them. Any other string-based lookups of these names need a search too. The existing tests already pin the behaviour: saved macros, renamed button text and the LED bytes sent to the mouse should come out the same.